The database helper code in the launcher's Utilities namespace wraps constant console messages in needless String.Format calls. Examples are "SQL Connection Closed" and "Error in function GetAnnouncementDataFromDatabase". This adds noise and invites format-string mistakes. The logging should read plainly with the same output, and should match the cleanup being done across the other database helper files.

In this file, GetAnnouncementDataFromDatabase and GetSQLServerTime report the connection state and errors through Console.WriteLine(String.Format("...")). The string has no placeholders, so String.Format only returns it unchanged. It is an extra call that suggests formatting where there is none. If a literal brace were ever put into one of these messages, String.Format would probably throw a FormatException rather than print it. So I'll pass the literals straight to Console.WriteLine. The message text and the Closed/Open checks on sqlConnection.State stay exactly the same.

I considered switching to interpolated strings, but the sibling helper is dropping its $@ prefixes on constants, so plain literals keep things consistent. The same pass is also happening in the other helpers, along with wiring _Timeout into the connection string and renaming GetPlayDesigner_VersionFromDatabase1. None of those apply to these hunks. A test would only need to confirm the console output is byte-for-byte unchanged for the open, closed and error paths.